Several test classes in the label tests carry their own private copies of the same small helpers. One builds a "|"-joined text field, one splits a rendered PDF's text into per-page strings, and one runs a command-line tool and captures its output. The copies have already drifted apart: one joined-field helper fixes x at 2.2, another fixes it at 0.1 and takes a wordwrap. Adding more increment-counter or invoice tests means copying them again. The shared PDF test helper should own these once, and every test file should use that single version, so behaviour stays consistent and new tests stay short.

Right now this test class has two of these private helpers. Joined builds a text field through LabelPdf.Text with test data "Sample", x fixed at "2.2", and delimiter set to "|". PageTexts splits pdftotext output on form feeds and keeps as many pieces as LabelPdf.Pages reports. The invoice tests have their own Joined with x fixed at "0.1" and an optional wordwrap, plus a Pages helper that is the same split-and-take. A third helper class has its own private Run around Process.Start for lpstat, which repeats what LabelPdf already does privately for pdftotext and pdfinfo.

The fix is to move each of these into LabelPdf, which is already the shared home for Text, Barcode, Template, Pages and PageSize. For Joined the only real difference between the copies is the x coordinate and wordwrap, so the shared version takes x and y explicitly and keeps wordwrap optional with default "0". That default matches what this class's copy effectively used, since it never passed wordwrap. I could have kept one fixed x and moved fields, but that would change the rendered positions the invoice tests depend on, so passing x is the honest choice. Every call here then passes "2.2" along with the y it already used ("1.6" or "1.3"), so the layout does not change.

PageTexts moves over unchanged as a public static on LabelPdf, built on Text and Pages. The invoice Pages helper becomes LabelPdf.PageTexts too. Keeping the Take on the page count matters: pdftotext ends the last page with a form feed, so a plain split gives an extra empty piece, and AssertCopies compares the counter count against pages.Length.

For Run I make LabelPdf's existing private Run public and delete the duplicate. One behaviour differs. The removed copy trimmed its output, and LabelPdf.Run, as far as I can tell, returns the raw output. So the lpstat polling loop in Jobs must call Trim itself, or a trailing newline from an empty queue would keep it waiting the full 150 iterations. With that copy gone, the System.Diagnostics using in that file is no longer needed. I still need to check that LabelPdf.Run waits for the process the way the old copy did before I rely on it there.

Edge cases are few. The field's test data stays "Sample", so the expected strings "Sample|1" and so on still hold. The delimiter stays "|". The wrapped invoice field still passes wordwrap "30", now as a named argument after the explicit x "0.1". Callers of LabelPdf.Text with the single pdf argument still resolve to that overload, separate from the field-building Text.

No new tests are needed. The existing ones are the check: the PO, SO and SR increment tests should still see one page per copy with the counters 1, 2, 3, and the serial-number and wrapped-field invoice tests should still give the same word lists per page. If any x or y moved by mistake, pdftotext -layout would most likely put words in a different order, and those equality assertions would catch it.